When a user accepts a coach's software update offer straight from the connect flow ("install now"), the app does not end up back on the coach's page with the new build once the coach restarts and returns. Accepting the update should finish cleanly on the coach page, the same as a normal reconnect.

The status handler in the update page reacts to LostCommunication by disconnecting, because the coach has restarted its Bluetooth server and the page's own reconnect is meant to take over from there. It ignores Connected, though. A newer coach can come back on its own and report Connected, and then the page never takes over the link. I can let Connected fall through into the LostCommunication branch so both statuses go down the same path. Adding a separate branch would only repeat that logic. I still need to check that the fall-through is harmless when Connected arrives before the update completes.

In HandleBluetoothError, for old products (Coach, EdgePro), the reconnect after completion goes to the Coach field, not to args.Device, the device that actually dropped. Reconnecting to args.Device matches the "only remembered" path before completion, which probably keeps the device from the error args too. That needs a look.

A test should connect to a Pi coach with install accepted, wait through the updating view, and then check two things: the page ends on page 1 with ConnectedCoachBuild at the new build, and the "Software update ready to install" alert appears exactly once.